The ToxicUC31 pages are cluttered with `.ToString()` calls on values that are already strings. Examples are `labPerNo.Text`, the pieces produced by splitting it on commas, and the `Request[...]` value checked for the `rdoOP` radio buttons. The same parsing of permit numbers is repeated in several handlers, and each line reads `x.ToString().Trim()`, which makes this already dense code harder to follow. The goal is to drop the redundant conversions across these pages while keeping the classification of 字第 permits, 12-character numbers and 14-character use numbers exactly as it behaves today.

The permit-number parsing appears in several handlers in this file. Each copy takes `labPerNo.Text`, trims it and splits it on commas into `shKind`. It then walks the pieces. A piece whose trimmed form contains "字第" at an index greater than zero fills `per_no1`, then `per_no2` (or `strPerno`/`strPerno_1` in one variant). A piece of trimmed length 12 fills `per_no1_1`, then `per_no2_1`. A piece of length 14 fills `use_no` or `strUnuseno`. Every one of these accesses is written as `shKind[iSH].ToString().Trim()`. `shKind` is a `string[]` returned by `Split`, so `ToString()` on an element just returns the same instance. `Label.Text` is already a string too, so `labPerNo.Text.ToString()` adds nothing either.

Nothing is actually broken. The need is readability and a little less noise in code that is copied four times here and again in sibling pages. I want to remove `.ToString()` wherever the receiver is statically a string, and leave the rest of each expression untouched.

I considered going further and pulling the loop into one helper that returns the classified pieces. The copies are not identical, though. One tracks `strPerNo7Chk` and sets it to "1", "2" or "3" on the first matching piece. The 14-length branch sometimes checks `use_no==""` in the condition and sometimes inside the block. Merging them would mean reasoning about each difference, which is a behavioural change I don't want mixed into a cleanup. So I'm keeping the edit mechanical.

Edge cases to think through. Calling `Trim()` directly on a null string throws, just as `ToString()` on it would have. `Split` never yields null elements, and `Label.Text` returns empty rather than null, so nothing changes there. The `Request["rdoOP"+i]` check needs more care. `Request[...]` returns a string, and the guard already tests `!=null` before comparing with `""`. Without the `ToString()`, that comparison becomes string equality on the same value, so the outcome is identical. I am leaving `i.ToString().Trim()` alone because `i` is an int and the conversion is real there, even if the `Trim` is redundant. The same rule applies elsewhere: `drTemp["store_qty"].ToString()` stays, since the indexer returns object.

The same pattern lives in the sibling pages under ToxicUC31. They have the same split-and-classify loops, a `labSeason.Text` comparison, a `labCNO.Text` passed as a `SqlParameter` value, and `strY1`/`strY2` added to `dlYear`. Those need the same treatment so the namespace stays consistent. I still need to check that `strY1` and `strY2` are declared as strings before dropping their `ToString()`. If either were a number, removing the call would change which `Items.Add` overload applies, or fail to compile.

For verification, the important thing is that classification results do not move. A useful test feeds `labPerNo.Text` values with mixed pieces through each handler. For example, one 字第 permit, two 12-character numbers and a 14-character number, with surrounding spaces, in varying orders. It should assert the same `per_no1`, `per_no1_1`, `per_no2_1` and `use_no` assignments, and the same `strPerNo7Chk` value, as before. Cases to include are an empty label, a piece where "字第" sits at index 0 (which the `>0` test deliberately skips), and an unchecked radio option whose `Request` entry is null or empty.